Georeferencing validation misses errors on neighbouring boundaries. Once one neighbour with an owner has a CNS code, registry or description, every later neighbour passes those checks even when its own data is missing. Separately, saving a georeference with no central meridian set brings it back as meridian 1 on load. Each neighbour should be checked on its own data, and an unset meridian should stay unset after saving and loading.

In the validation routine, foundOwner, foundRegistry, foundDescritionInfo and foundCodeCNS are declared once before the loop over boundaries and are only ever set to true. The existing comment already admits it: after the first neighbour with a CNS code, later neighbours pass. The fix is to clear foundCodeCNS, foundRegistry and foundDescritionInfo when a boundary has a non-empty Owner, before its own fields are checked. foundOwner still only goes to true, which fits its role of recording that some owner exists. The checks that read these flags for each neighbour are probably further down in the loop. That needs a look to confirm the reset comes before them. I also need to check how boundaries with an empty Owner use the flags.

In serialization, CentralMeridian is written as Math.Abs because the hemisphere is stored separately. That turns the -1 sentinel into 1. I keep the magnitude for real values and write -1 as-is when the meridian is unset. I need to check that the reader does not negate or otherwise change a -1 based on the stored hemisphere. Tests should cover a save/load round trip with an unset meridian, one with a real meridian in each hemisphere, and validation of two owned neighbours where only the first has a CNS code.